The primary identifier parameter can't be created from just a chart. It needs to follow the chart on its own: identifiers, chart-type behavior, Graph All mode and ID locking. That way the parameter stays current when the user or model changes the chart, the same way the other chart parameters track their charts.

Right now PrimaryIdentifierParameter has existing code that ends by setting CanGraphAllBypassLocking to whether the chart isn't a SpreadChartProxy. There's no constructor that takes only a ChartProxy and then keeps the parameter in sync with it. The sibling parameters (currency, comparison, period/date/frequency, price change monitor) are getting ChartProxy constructors that call WeakBind on the chart's properties. This one should match. I'll add a constructor that calls base(_descriptor, chart), runs InitializeByChartType, and then weakly binds PrimaryIdentifiersState to UpdateIdentifiers, ChartTypeBehavior to UpdateChartBehavior, IsGraphAllMode to IsGraphAllActive, and IsIDLocked to AreIdentifiersLocked. Weak binding fits here better than plain event subscriptions because the parameter shouldn't keep the chart alive.

I'm assuming WeakBind pushes the current value right away, so the initial state gets populated, but I still need to check that. If it doesn't, the parameter could start out stale. The call sites that create these parameters also need to be checked. A test should build the parameter from a chart, toggle Graph All and locking, change the identifiers, and assert that the parameter's properties follow.